The game manager still compares difficulty, winner player number and the saved "setting changed" flag against bare integers such as 0, 1, 2 and 3, even though the project already has enumerations naming these values. Anyone reading the difficulty-based CPU logic or the winner display has to remember which number means what, and a change to the enum order would silently drift from these literals. The code should refer to these values by name, while in-game behaviour, saved settings and the winner display stay exactly as they are today.

Today the manager works with plain integers in several places. When the application quits, it calls GameSetting.Save_ChangeSetting_isON(0) and then saves the player count, hex size, clear score and difficulty. When it sets up the difficulty indicator, it switches on difficultyNum with cases 0, 1 and 2 to enable one of the three Image_Difficulty images. The default branch enables the first image and resets difficultyNum to 0. The CPU move selection switches on difficultyNum the same way. The game-over screen switches on clearPLnum with cases 0 to 3 to build the "Winner is …" text and to pick blue, green, red or yellow.

None of these numbers says what it means. The project already has named enumerations: result_SettingIsON with a first member, DifficultyNum with easy, normal and hard, and ThisGamePlayerNum with player1 to player4. Because the literals are written by hand, nothing ties them to those names. If someone reorders an enum, or reads the CPU logic without knowing that 1 means normal, the intent gets lost.

I am keeping difficultyNum and clearPLnum as ints and casting the enum members inside the case labels, for example (int)DifficultyNum.easy. A cast enum constant is still a compile-time constant, so C# accepts it as a switch label. The other option would be to change the field types to the enums themselves. That would spread into GameSetting.Save_Setting, into whatever loads the saved settings, and probably into UI callbacks that set these fields from buttons, and it could also affect how values are stored. Casting at the point of comparison gives readable names with no change to signatures or persisted data. The default branch that resets an out-of-range difficulty also uses (int)DifficultyNum.easy rather than 0, so the fallback reads as "easy".

The main risk is that the enum values might not be what the literals assumed. I still need to check that DifficultyNum.easy, normal and hard are 0, 1 and 2. I also need ThisGamePlayerNum.player1 to player4 to be 0 to 3, and result_SettingIsON.first to be 0. If any member has an explicit value or a different order, this change would silently alter behaviour. That could mean a different difficulty branch, the wrong winner colour, or a different saved flag. Duplicate values would also cause compile errors for duplicate case labels, which would at least be caught. The player mapping is worth extra care, because Blue/Green/Red/Yellow are tied to index order elsewhere in the game.

No other file needs editing, since every name I use already exists. It would still be worth searching the rest of the project for other bare difficulty or player literals, so the style is consistent. I will leave those for separate work rather than widen this change.

A test should show that behaviour is unchanged. For each difficulty value 0, 1 and 2, exactly the matching Image_Difficulty image is enabled. An out-of-range value falls back to the first image and resets difficultyNum to easy. For each winner index the text and colour match the old mapping. On quit, the saved change-setting flag is the same value as before.